ADO connection and recordset state checks across the add-in compare `State` against bare integers: 0 means closed and 1 means open. Nothing at the call site says which state a number stands for. That makes the open/close guards hard to review, and it invites someone to pick the wrong value when copying the pattern. The checks should state their intent by name, using ADO's own object-state values, in the login and usage-log code and in the other windows that use the same guards. Runtime behaviour must not change.

In the login path, the code opens `oCon` with `Open(ConnectionString, "", "", -1)` only when `oCon.State == 0`. It closes the connection only when `State == 1`, and it does so after the authentication check, before writing the usage log, after the `UsageLog` insert, and in the insert's catch block. Other windows follow the same pattern on `dbs`, `conn`, `cn`, `cnn`, and on recordsets such as `rs`, `rstCrossDef` and `rstCrossSect`. The numbers are ADO's `ObjectStateEnum` values: `adStateClosed` is 0 and `adStateOpen` is 1. The code is correct, but it gives no hint of that meaning.

I'll compare against `(int)ObjectStateEnum.adStateClosed` and `(int)ObjectStateEnum.adStateOpen`. The cast is needed because `State` comes back as an int. These two values are exactly 0 and 1, so every guard evaluates the same as before. I considered defining private constants or a small `IsOpen` helper per class. I decided against it, because the enum already ships with the ADO interop these files use, and referencing it directly keeps each guard readable where it stands. The files probably already import the ADODB namespace, since they create `Recordset` and call `Open` on the connection. Any file that doesn't will need the using added.

There's an edge case I'm deliberately leaving alone. `State` is a bitmask, so a connection can report a value such as connecting or executing combined with open. An equality test against `adStateOpen` would miss those cases, exactly as the test against 1 does today. Switching to a bitwise check would change behaviour, and that is outside a pure readability change. The connection-string handling and the `Open` arguments also stay as they are.

Because the same literals appear in many windows, I need to sweep the project for every `.State == 0` and `.State == 1` and convert all of them, not just those in this file. A mix of styles would defeat the purpose. There isn't much to unit-test. The main check is that the enum members still convert to 0 and 1. Beyond that, a manual login and usage-log insert should behave as it does now: the connection opens when closed, closes when open, and the catch path still closes it after showing the failure message.